The SignType values that pick a signing path have names that describe how something is done internally (MrSignObjectSign, MrSignAttach, MrSignByHash, Composite, SignHashWithMrCmsFormat). They do not say what ends up signed. That makes the switch in SignPackageProcessor and its callers hard to read. The values should be renamed so that each name states what gets signed: an image, an attached signature, a hash, or a signature.

SignPackageProcessor switches on imageSignType and sends each value to HandleMrSign, HandleSignAttached or HandleSignHash. Some values go to a pair of calls. Composite runs HandleMrSign twice, so the second call signs the signature the first one stored. SignHashWithMrCmsFormat runs HandleSignHash and then HandleMrSign, which signs the hash signature. Neither name says that. "Composite" is especially opaque, and the comments above these cases exist mainly to explain what the name hides. I'm renaming the values by what they produce: SignImage, SignAttached, SignHash, SignSignature and SignHashSignature. The handler calls and their order stay exactly as they are. The order comments still matter and stay.

This is purely a rename, so behaviour must not change. The SignType enum itself needs renaming, and every other reference needs updating. That includes other switches, DTO mappings and tests, and it probably includes configuration or serialized values. If SignType is stored or sent as a string anywhere, renaming breaks compatibility, and that needs checking before I settle on bare renames. Numeric values must stay stable. Tests should pin that each renamed value still reaches the same handler sequence, in the same order, for the two double-call cases.